When a document with an annotation marked to flatten on save is saved, bookmarks added in the viewer are lost from the saved file. Reopened in the viewer, it shows only the bookmarks from before the save. Custom bookmarks should survive saving whether or not flattening happens.

The save path builds the bookmark string and writes it into the names dictionary of the catalog it takes from documentManager?.LoadedDocument. When isFlattenRequiredOnSave is set, the output is probably produced from a separate copy, pdfLoadedDocument, where annotations are flattened. The bookmarks then land in a document that is never written, so the new bookmark disappears. The narrowest fix is to choose the catalog by the same flag the flatten path uses: pdfLoadedDocument when flattening, the loaded document otherwise. This beats copying names between documents after the fact. I still need to check that pdfLoadedDocument is set up before this point on the flatten path.

The test extends the existing reopen scenario. It adds a bookmark "Flow" and a SquareAnnotation with FlattenOnSave, saves to a stream and reopens it. It then asserts that CustomBookmarks holds "Readings", "Pump 3/4, valve B" and "Flow" in order. This shows that the earlier bookmarks carry through and that a name with a comma survives alongside the new one.